The ADMS user import and delete screens can't find users. They filter the full-name table and the user tree by column names such as PIN, User_ID, FULL_NAME, admissionID and HIDDEN_ID, and the current queries don't return columns by those names. Lookups come back empty, so users can't be imported or deleted. The screens should find each user by ID, name and department.

User_GetFullName now returns only UserID and FullName. The import and delete screens call DataTable.Select on the user ID under names like PIN, User_ID and f_userid, and on the SystemSettings.UserIDNumber_Name setting, which I'm repointing to UserID. They read the name as FULL_NAME or DT_Full_Name. They also read first and last name, IDNumber, and the department as Ingress_Department, COL4 and Ingress_OfficialDeptNO. None of those columns exist, so the lookups find nothing. I could rewrite every screen to use UserID and FullName, but the names are probably spread through that code. Aliasing the same values in the query is smaller and keeps the existing columns intact. The department name comes from a LEFT JOIN on department, with COALESCE to an empty string. That way users without a department still appear and don't return a null name.

The tree query needs the same kind of fix: admissionID as text and HIDDEN_ID cast to SIGNED. The cast matters because the screens filter HIDDEN_ID without quotes, as a number. A test should insert a throwaway user and check three things. It should find the name via UserIDNumber_Name and FULL_NAME, the last name via User_ID, and exactly one row by PIN, admissionID and HIDDEN_ID. It should delete the user afterwards.